Dollar amounts on the booking confirmation and payment screens follow the device's regional settings. On a phone set to another region, a trip total can show a foreign currency symbol or separators next to a hard-coded " USD" label, for example a euro sign with comma decimals followed by "USD". Prices are always in US dollars, so every dollar amount should look the same on every device. That covers trip totals, gift card amounts, the amount due and trip insurance. Miles amounts should keep their current look.

In the booking page model, the confirmation card builds its TripTotalDetailsModel entries with ToString("C") on decimal values: tripAmountDue and ApplyGiftCardControlModel.AppliedGiftCardAmount. The result goes into Strings.ShoppingConfirmationCardControl_TotalAmount, and the text " USD" is appended. There are three cases. The first is a split payment, with one line for the card and one for the gift card. The second is a gift card that covers the whole amount. The third is a card-only line, and there " USD" sits inside the format argument instead of after it. In every case "C" with no provider uses the current culture. So the symbol, the decimal separator and the grouping all come from the device, while the label always claims USD. That mismatch is the bug.

The cause is a formatter that depends on the culture, applied to values whose currency is fixed. I considered setting the thread's default culture once at startup. That would also override the resource lookups behind Strings and the date formatting, and other screens may depend on those. Instead I'll pass CultureInfo.GetCultureInfo("en-US") at each currency call site. It is local and explicit, and it keeps localized text separate from number formatting. GetCultureInfo returns a cached read-only instance, so calling it inline costs very little. Pulling it into a shared helper could come later. For now I'll keep the edit mechanical so it is easy to review. I'll leave the "USD" inside versus outside inconsistency alone, because moving it is a separate, visible change.

The same pattern shows up elsewhere, and those places need the same fix or the screens will disagree with each other. These are ShoppingModel's formatted amount due, ReviewTripPageViewModel's TripInsuranceAmount, and ApplyGiftCardControlViewModel's TripTotalAmount and GiftCardAmount. The comment in that view model says "C" uses the current culture's symbol, so it needs updating as well. The "N0" miles formatting still uses the current culture, so its grouping separator still varies by device. That is outside this request, and changing miles output would alter text users already see. I'll also look for other ToString("C") calls in the booking flow.

A few edge cases to check. Negative values under en-US "C" may render with parentheses rather than a minus sign, depending on the runtime. The gift card line adds its own "-" before a positive amount, so that is probably fine, but the amount due should be confirmed never to be negative. amountDueStringFormat is still prepended unchanged. The format string from Strings is still localized, which is intended.

Tests should run under a non-US culture, such as fr-FR or de-DE, and check that each of the three confirmation-card cases produces "$1,234.56" followed by " USD". They should also check that the gift card and insurance strings match that form. A further case should confirm that a miles total still ends in " mi".